After TransformFinalBlock finishes, the block cipher transform keeps its internal state. The chaining value is left at whatever the last block produced, and in decrypt mode a held-back block flag can stay set. A caller who reuses the same transform instance for a second message therefore gets wrong ciphertext or plaintext, because the chain carries over from the previous message and does not start from the original IV. Other transforms behave differently: once the final block is processed, the instance should be ready to handle a new message exactly as if it were freshly created.

Right now the constructor clones rgbIV into iv2, and iv2 gets overwritten as CBC chaining goes on. Nothing keeps the starting IV, so once iv2 has moved forward the transform can't get it back. In decrypt mode with PKCS7 there is also the beforeEnd flag, which marks that the most recent ciphertext block is being held back for unpadding. TransformFinalBlock returns from several places: the empty-input early returns in the None and Zeros padding branches, the encrypt path that ends by calling TransformBlock, the decrypt path with no data and no held block, and the main decrypt path through ProcessBlocks. None of these touches iv2 or beforeEnd again. So the next call on the same instance chains from the last ciphertext block and may think a block is still held.

My plan is to keep a second clone of rgbIV, made at construction time, in a readonly field. I'll add a small private Reset that copies it back into iv2 and clears beforeEnd, and call Reset on every successful exit from TransformFinalBlock. I could have reset inline or only at the single bottom return, but the method has many early returns, so one helper called at each of them is easier to audit. Reset clones initialIV rather than assigning it, because iv2 is changed in place during chaining and sharing the array would corrupt the saved IV. When no IV was supplied (presumably for a mode without chaining), initialIV stays null, so Reset only clears beforeEnd.

In the decrypt path I call Reset right after ProcessBlocks and before the padding check. That way the state is restored even when a bad padding value later throws. On the other hand, the paths that throw earlier, such as the None padding length check, still leave the state as it was. That seems acceptable for now, but I should look at it again. The encrypt path has to call Reset after TransformBlock, because that call advances the chain.

Tests should encrypt the same plaintext twice with one encryptor instance and get identical ciphertext that matches a fresh instance's output. They should also decrypt two messages in a row with one decryptor under PKCS7, Zeros and None padding, including empty input. It is also worth checking that the caller's IV array stays unchanged.